The time parameters on the FCU500 parameter page (P30, P34, P37, P42 to P47, P55 to P65) appear and are entered as raw tenths of a second. Any value from 0 to 65535 is accepted, so a user can type "5000" meaning 5000 s and write 500 s to the device. These times should appear and be entered in seconds, with P47 in minutes. They should be checked against the BCU500's limits where the info number is the same. When validation fails, the limits in the message should be in the unit the user typed, not in Kelvin or tenths.

Fahrenheit temperature entries also convert to the wrong Kelvin value.

At the moment every time parameter is registered with InitViewItem using factor 1 and limits 0 to 65535. The text box therefore shows the device word directly, in tenths of a second, and validation only rejects values outside the 16-bit range. ValidateTxtBx passes the typed number, or for temperatures Temp2Kelvin of it, to ValidateUserData. The out-of-limits message prints Minlimit and Maxlimit in the list's unit. For a temperature the user typed in °C, that means "[923...1273]", which says nothing useful about what to type.

For the times, the fix is to register each info number with factor 0.1 so the view shows seconds. Each one also needs its own limits in seconds. Where the BCU500 has the same info number, I take its range: 0 to 6000 for 3143, 3807 and 518; 0 to 250 for 3812, 3813 and 3823; 3 to 3600 for 3820; 2 to 25 for 3822; 0 to 3600 for 3127. Elsewhere the limit is the word's full range in seconds, 0 to 6553.5. A per-number table of min and max replaces the flat array of numbers.

P47 (3815) is the awkward one. Its list limits are in seconds like the others, but the box is in minutes. The conversion to minutes for display probably already happens elsewhere and still needs a look. I would rather not give P47 a different factor in the list, because that changes what is read and written. So ValidateTxtBx takes a scale: the entry times the scale is compared with the list's limits. P47 is validated outside the dictionary loop with a scale of 60.

For the message, ValidateUserData should not learn about units itself, since it serves other devices too. It gets an optional function that turns a limit into the entry's unit, and it uses identity when none is given. The form passes either an inverse of Temp2Kelvin or a division by the scale. That inverse needs to exist, so I write Kelvin2Temp. It mirrors Temp2Kelvin branch by branch, including the delta handling, and rounds to two decimals so the message reads cleanly.

Writing it exposes a bug in Temp2Kelvin. Fahrenheit to Kelvin is (F + 459.67) × 5/9, which is (F·100 + 45967)/180. The code divides by 1800, which is off by a factor of ten. I correct that in the same step, since the inverse only round-trips against the correct formula.

Tests have to follow the new unit. Everything that typed or expected "5000" or "6000" in TxtBxP34 or TxtBxP37 now uses seconds. An entry of 5 must land as 50 in the device word, and the saved project line becomes "3807;60". The new tests should pin several things. P34 rejects 6001 with "[0...6000]", and P59 rejects 1 with "[2...25]". P24 in °C reports "[649.8...999.8]" for the type K limits 923 to 1273 K. P47 entered as 110 minutes reports "[0...109.225]". After switching the display to Fahrenheit, 1832 is rejected with "[1201.73...1831.73]" and 1831 passes. That last case checks both the corrected formula and its inverse.